In the P25 group set grid, double-clicking a set's name link does nothing. It should open that set, as the link suggests. The same gap exists in the other set grids, including P25 conventional, EDACS group, EDACS IP group, trunk, conventional and default channel IDEN. The fix should work in both the limited and the detailed views of each grid.

The P25GroupSetGridView constructor configures its two grids, P25GroupSetGridLimitted and P25GroupSetGridDetailed, with freeze columns, tracing and a Loaded handler. It never listens for the link being clicked, so the grid's HyperlinkClick event goes unanswered. I am told the grid stores the clicked row's set in HyperLinkSelectedObject. I still need to check that it sets this before raising the event.

My plan is to subscribe both grids to one handler in the constructor. The event's sender is probably the clicked cell element, not the grid. So I walk up with Infragistics' GetAncestorFromType to find the enclosing RPMDataGrid, which tells me which grid was clicked. I then pass its HyperLinkSelectedObject to P25GroupSetGridViewModel.HyperLinkClick, found through ViewModelLocator.LocateForView. If there is no ancestor grid or no view model, I do nothing. I apply the same pattern to the other set views. Where a view has only one grid, such as the default channel IDEN view, I read that grid directly. A test should confirm that a double-click in each grid opens exactly that row's set.